The live audio service can crash when the audio SDK RPC returns no response. This happens on init and on entering a room, and with a null result the code throws before it reaches its failure handling. Also, on deinit only the chorus push handler is unsubscribed. The snapshot test handler and the general event handler stay attached to the voice push event across sessions. A null response should be treated as a failure, and deinit should detach every handler it attached.

In init, the code reads res.Res right after the InitIM call to decide whether to create _chorusEventHandler and _nERtcSnapshotTestHandler and subscribe them to VoiceRpcClient.Instance.OnVoicePushHandler. In joinChannel, it logs res.Res and branches on it after EnterRoom. The RPC client is reached through a null-conditional elsewhere (AudioSdkRPC?.Uninit), so a null result is probably possible in these spots too. When it is null, these dereferences throw, and joinChannel never calls onJoinChannelFail. I'll make init skip handler registration when res is null, the same way it does for a nonzero result. In joinChannel I'll treat null as failure, log with res?.Res, and pass -1 to onJoinChannelFail, since a null response has no code of its own to report.

For deinit, the code only removes _chorusEventHandler.OnEvent. The snapshot handler is subscribed next to it, and _eventHandler probably subscribes to the same event somewhere that still needs a look. Each one gets its own null-guarded unsubscribe, because any of them may never have been created when init failed. I'm not nulling the fields here, which leaves repeated deinit calls harmless, since removing a delegate that isn't attached does nothing. Tests should check three things: a null EnterRoom result calls onJoinChannelFail(-1) without throwing; a null InitIM result leaves no handlers registered; and after deinit, no push events reach any of the three handlers.